Several callers refer to protocol-mode and control-character names that our protocol enums don't define, so that code can't build against them. Those names should resolve to the existing values, with every byte value on the wire left exactly as it is.

The mode enum defines C, D and E (E = 0x04). The control-character enum defines SOH, STX, ETX, EOT, ACK, LF, CR, EXCLAMATION, OBLIQUE, QUESTION, BACKSLASH, START (0x68), BLANK (0x7F) and FE (0xFE). Callers use other spellings: ModeC, ProtocolE, GSM, StartOfHeading, CarriageReturn, Delete and so on. I'd rather add alias members that equal the existing ones than rename members or rewrite every caller. Aliases keep the current names and values intact, and they match how the security enums and the result/message enums are being handled.

One trap is that callers write Backslash for the '/' that opens the sign-on message. So Backslash has to equal OBLIQUE, and ReverseSolidous maps to BACKSLASH. Because C# is case-sensitive, Backslash and BACKSLASH can sit side by side.

Two more things need care. A switch that lists two names sharing one value will no longer compile, and ToString on an aliased value may return either name. Both deserve a look in the callers. Tests should check that Backslash equals OBLIQUE, Delete equals BLANK, and each alias of E equals 0x04.